The boss fights have little test coverage. For the first boss, nothing checks that the I-beam breaks and the boss music starts shortly after the intro, or that the laser reaches exactly to its end point and resets when switched off. The second and third bosses have no tests at all. The "player was just hit" state can also carry over from one test to the next. I want tests that pin down these behaviours so regressions are caught. These include boss 2's aimed eye laser, its forward huge laser and its energy drops, and boss 3's idle attack choice, junk throw and claw slam.

The boss suite now checks the first boss's intro: the gate animation plays and the scroll borders are -197 and -281. It then checks that four shots lower the energy bar by 2 each and a fifth removes the meter. The attack test checks the four attacks, the lifted platform, and that an arm slam near -240 drains the player's energy. Nothing checks what happens right after the intro, the laser's geometry, or the other two bosses. I want the suite to describe these fights well enough that a scene or script change that breaks them fails a test.

Setup needs attention first. PlayerControl keeps static state. Halfway is already reset, but PlayerHit is not. If one test leaves the player flagged as hit, a later test that expects a slam to drain energy could pass or fail depending on test order. That is probably because of an invulnerability window. So I reset PlayerHit in the shared setup, in the boss 1 attack test and in the boss 3 test. Those are the tests that assert the player's energy drops.

For boss 1's intro, I run 1.5 seconds after the existing assertions. Then I assert that the "Ibeam" object is gone and that the main camera's clip is "BossMusic". For the laser, I send LaserAttack, run briefly, and compare the Laser's local z-scale with the distance from Laser to LaserEnd, within three decimals. After LaserAttackOff the scale should be back to exactly 1. I also move the player from -240 to -220 and keep the energy-below-5 check. The comment says the slam hits within 40 of where it lands, so -220 should probably still be in range. I need to confirm that against the slam's landing point.

Boss 2 is driven by sending TriggerCenter to EndBoss2. The scene builder also needs to put the boss weapon component on the DamageTriggerCenter object, because without it that message probably reaches nothing. The test uses RunUntil with bounded waits. An EyeLaser clone must appear within 4 seconds, moving right faster than 50, which means it is aimed at the player. A HugeLaser clone must follow within 2 seconds with velocity exactly (0, 0, 100). An EnergyCube must appear within 1 second, and a TurretShot must exist as well. The bounded waits keep a broken boss from hanging the run.

Boss 3's idle logic is random, so I fix UnityEngine.Random.seed to 7. I loop 50 times over three Idle messages. After two of them the idle animation must still be playing. After the third, the boss must be playing either the claws animation or one of the two laser animations, and every iteration must fall into one of those. I assert the laser count falls between 10 and 32. That range is loose on purpose, so the test catches a boss that never or always picks one attack without depending on the exact random sequence. Then GetJunk must show JunkProxie0's renderer. ThrowJunk must hide it and spawn a Junk1 clone and an EnergyCube. After 5.1 seconds the junk must be gone.

The last check covers an odd naming detail. The claw on the boss's left is triggered by the AttackRight event. I note this in a comment so nobody "fixes" the test. With the player at -245, that slam should drop energy below 5 within 0.1 seconds, which fits the comment's "6 within 25". Every test still ends by asserting the error log is empty.